When the game runs outside the Unity editor, each colour scheme's primary and secondary fonts stay null, because no scene or inspector assigns them. Any text that picks its font from the active scheme then has no font, and it fails or renders nothing. Every scheme should fall back to the built-in Arial font so its text displays.

In Game's Awake, the code computes the camera frustum and then loads the built-in Arial into Game_GlobalVar.font with Resources.GetBuiltinResource. The per-scheme fonts are never given a value at run time. These are FontPrimary_ and FontSecondary_ for Default, Blocky, Passy, Sporty, Pro, Japan and Pastel. The new scene set-up builds root objects and fills a few inspector fields, such as Soccer's text assets and prefabs, and probably none of those fields are fonts. So the first scheme switch, or the first label that asks for its scheme font, gets null.

I could build real font assets per scheme, but that means inventing assets that nothing ships. Wiring them through the scene builder would spread knowledge of the fonts outside the game. The simplest fix that still shows text is to make all fourteen fields point at the already-loaded built-in font, right after it loads and before the notification listener can fire. Schemes will look alike typographically, and that is acceptable. A test should run the host in a fresh process, switch through each colour scheme, and check that the screen command prints the texts and that no exceptions are logged.